The BLL lookup classes for QuyChu, and probably for the other entities as well, no longer compile against the current DAL. The lookup filters still refer to a `Status` field on the entity field indexes. That field is now exposed as `TrangThai`, which is the name the regenerated DAL uses for the record's status flag. Each "by X and status" lookup in this file has to filter on the current status field so the BLL builds again and keeps returning rows with the requested status. The leftover import of the DAL collection classes namespace should be dropped as well.

Every lookup method in this QuyChu lookup class follows the same pattern. It creates an adapter-style EntityCollection with a QuyChuEntityFactory and builds a RelationPredicateBucket. It adds one predicate for the key column (NamMat, NgayMat, GioiTinh, DaChet, DanTocId or DiaChi) and a second predicate comparing `QuyChuFieldIndex.Status` with the caller's `bStatus`. The fetch then runs through a DataAccessAdapterBase. The second predicate is the problem: the field index enum now names the status column `TrangThai`, so the reference to `Status` no longer resolves.

The fix is to rename the field reference to the current name. The comparison semantics stay the same: still `ComparisonOperator.Equal` against the same `bStatus` argument, and still combined with the key predicate in the same PredicateExpression. I could add a `Status` alias or re-map the field in the DAL instead. That would go against the DAL's current naming, and the sibling BLL classes (NghiaVuTaiChinh, HanChe, and the QryDangKyNha typed-view lookups) are moving to `TrangThai` in the same way. Keeping every lookup uniform is simpler than leaving a compatibility shim behind. The same applies to the typed view field index, so the views probably expose the renamed column too.

The `using PRIRAVIA.DAL.CollectionClasses;` directive also goes. Every collection here is fully qualified as `PRIRAVIA.DAL.HelperClasses.EntityCollection`, and the CollectionClasses namespace is the self-servicing one, which the adapter-based BLL does not use. If the namespace no longer exists in the DAL, the directive alone would break the build. Other BLL files drop the same import, and one of them also drops `DaoClasses`, `TypedListClasses` and a stray `MELNENO.BLL` reference. I should check the remaining BLL files for any reference to `.Status` or to those namespaces that is still missed.

One edge case: each lookup exists in pairs, one returning `toReturn` and one filling `entityCollection`, probably a plain fetch and a paged or sorted variant. Both variants need the rename or the file still won't compile. The method bodies continue past what I'm editing, so I should confirm that nothing further down filters, sorts or projects on `Status`. The same check applies to the remaining lookups beyond DiaChi, such as any further QuyChu columns that follow the same pattern. I should also confirm that `TrangThai` has the same CLR type as the old `Status`, most likely bool given the `bStatus` naming, so the `CompareValue` call still matches the column type at runtime and not just at compile time.

The change is mechanical, but it touches many near-identical blocks, so a careless search-and-replace could hit a `Status` token inside a comment or a parameter name. `bStatus` must stay untouched, because it is the method parameter that callers pass in. The public method signatures do not change, so callers of the BLL should be unaffected.

A test should fetch QuyChu rows by one key, for example NamMat, with the status set to true and again to false. It should assert that every returned entity has `TrangThai` equal to the requested value and that rows with the other status are excluded. Repeating this across the paired methods guards against one variant being missed. A build of the whole BLL project is the first check, since any leftover `Status` reference fails at compile time.